The catapult tower's splash attack can hurt the same creature more than once per shot. A creature whose front and back sit in two different cells of the 3×3 impact area gets damaged for each of those cells, and crit chance is rolled each time. That makes the catapult much stronger against such creatures than intended. Each creature caught in the blast should take damage exactly once per shot. A creature that touches the center of the impact should take the full center damage, not a weaker edge hit.

`setDamageToNpcsUnderAttacked` walks rows `damagerow - 1` to `+1`. Inside each row it walks cell offsets -1, 0, 1, and for every offset it scans all creatures in that row's hashtable. A living, non-indebted creature is hit whenever its `cellForward` or its `cellBackward` equals `damagecell + xiicomp`. When those two cells differ and both fall inside the area, the same creature passes the check on two offsets. It then gets two crit rolls and two damage applications. Nothing remembers who was already hit during this call.

My fix is to keep a local list of creatures already damaged in this call. A creature is skipped if it is in the list, and added to the list when it is hit. Once duplicates are suppressed, the first match decides the damage. With the current order of -1, 0, 1, a creature whose back sits at the center and whose front sits at -1 would take the edge damage and never the whole damage that the `xii == 0 && xiicomp == 0` branch gives. So I visit the offsets in the order 0, -1, 1, letting the center cell win. The row order can stay as it is, since a creature probably lives in only one row's table. That is worth confirming.

A test should place a creature spanning the center cell and a neighbour and check two things: it loses health once, and by the full amount. A creature spanning two edge cells should be hit once with edge damage. Creatures in separate cells should all still be hit once each.